The insert-direction enumeration used by the graph editor now has uniformly prefixed member names, and the old mixed-case names such as DOWN, Up and Down are gone. This editor code still uses the old names, so the project no longer builds. Every place that picks or compares an insert direction needs to use the new names and keep exactly the same behaviour. That covers creating the first empty network, inserting a contact or coil below an out-link block, and deciding vertical versus horizontal insertion around group blocks. Editing must work as it did before.

This file relies on INSERT_DIRECTION in a few distinct ways. When no network exists, several insert paths call AddNetwork(INSERT_DIRECTION.DOWN) to create an empty one. When an out-link block already exists and the target is an out-link block, the code computes the hit type from GetHitType with the object type and DOWN, then treats the insert as a contact or coil. Around group blocks, it compares GetDirection(hitType, true) with Up or DOWN to decide whether to target the last part inside the group branch or the whole group. The key-in path does the same comparison on nextBlockDirection before it derives a hit type.

The build is broken because the enum members were renamed to one consistent prefixed form, probably in the shared GraphicDefition definition. The old code mixes casing (DOWN next to Up here, and Down in a sibling file), and that inconsistency is what the rename cleans up. None of those references resolve any more. The sibling editor files have the same breakage, and PouType also moves from names like TYPE_FB and FUNCTION_BLOCK_TYPE to FUNCTION_BLOCK and FUNCTION.

I could add aliases to the enum so the old names keep compiling. That would bring back the very inconsistency the rename removes, and both spellings would stay in circulation. I would rather update each call site to the new member that means the same thing. Up becomes the prefixed up member and DOWN becomes the prefixed down member. Every condition keeps the same pair of directions in the same OR structure. No logic changes, only the identifiers.

The mapping has to be exactly one-to-one, and that is where I need to be careful. Up and DOWN must not swap, and DOWN must not be confused with BRANCH_DOWN. BRANCH_DOWN keeps its name in the sibling files, so any comparison that pairs the down member with BRANCH_DOWN still needs both. In this file, the group-block check and the key-in check each test for up or down. If the group-block check lost a side, a vertical insert would quietly become horizontal and target the whole group instead of its last part. Other code treats a direction value of 0 as "none given" and falls back to a default, so the renamed members probably still need their old numeric values. I still need to check the enum definition for that, and also whether any persisted data depends on those values.

Beyond this file, every other user of the enum and of PouType in the editor, in the network adders that default to right or down, and in the drag-and-drop check that rejects up and down drops has to move to the new names at the same time. I will search the whole solution for the old member names, including string-based references, so nothing is left unresolved.

The first check is that the project compiles. After that, the tests should fix the behaviour in place. Inserting into an empty editor must still create one network below and then place the block. Inserting next to an existing out-link block must produce the down hit type for that block's object type. A vertical insert on a group block must target the last block part, and a horizontal insert must target the whole group. In the key-in path, an up or down next direction must still produce a hit type derived from that direction.